Two problems show up in the update loop. First, once anything throws past the inner error handling in UpdateValues (an invalid configured JSON IP address is one example), the screen and the JSON output stop refreshing for good, and only a restart brings them back. Second, the TIMESTAMP sent in the Talremex and CYTAVIA JSON frames uses a 12-hour clock with no AM/PM, so afternoon times can't be told apart from morning ones on the receiving side. A failed tick should be logged and skipped, with the next tick running normally, and the timestamp should be in 24-hour time.

UpdateValues guards against re-entry with m_bUpdating. The body sits inside an outer try. Inside it is an inner try/catch that logs "UpdateValues: " plus the message, and after that inner block the flag is set back to false. The outer catch only logs "UpdateValues_1: " plus the message and does not touch the flag. The method's own doc comment already admits this: an exception that escapes the inner try leaves m_bUpdating true, and every later call returns without doing anything. One concrete path is noted in the TEST case of the JSON client switch. IPAddress.Parse on Cl_Global.UserConfig.Json_IP_Adresse throws if the address is bad, only the outer catch sees it, and updating is then dead for the rest of the session.

The smallest fix is to also clear m_bUpdating in the outer catch. The obvious alternative is to move the reset into a finally block. I'm not doing that because I haven't checked how the early-return guard at the top is arranged relative to the try. If the "already updating" return sits inside the try, a finally would clear the flag on a re-entrant call that never set it, and the guard would stop working. Putting the reset in the catch covers exactly the failing path and leaves the normal path as it is. One thing still to check is whether anything between the inner catch and the final reset can throw. If something there throws, the outer catch now handles it too, which is what I want.

There is an edge case with a bad IP address. The exception will now repeat on every tick instead of stopping the whole method once. That trades a frozen display for a log entry each time SetupServer is reached. Whether the TEST branch runs on every tick or only on setup needs a look. Either way it is better than silently freezing the display, and I'm not adding validation of the address here.

The second bug is in the Talremex and CYTAVIA frames. Both format m_clGGAdata.Dt with "hhmmss.fff". With the "hh" specifier, 13:05 comes out as 01 with no AM/PM marker. The receiver parses this exact layout, so the field's width and shape must stay the same. Switching to "HHmmss.fff" keeps six digits plus milliseconds and fixes the hour. The comment says the receiving side parses this layout, so it probably already assumes a 0–23 hour. Any other place in the file that formats Dt with lowercase hh should be searched for and handled the same way, and the doc comment and the TEST-case comment should be updated so they no longer say the flag stays stuck.

For tests, there are two things to pin down. The first is that an exception thrown after the inner try, for example from a malformed Json_IP_Adresse with the client set to TEST, leaves m_bUpdating false, and that a following call to UpdateValues actually runs its body. The second is that a GGA timestamp such as 15:04:05.123 formats as "150405.123" in both frames, and that a morning time such as 03:04:05.123 still gives "030405.123".